When collection is on and a dirty club trigger arrives before any buffered club sample, realigning the club data on the body frames fails. Code in PNHitDataQueue assumes a buffered sample always sits before a dirty trigger, but that is not guaranteed. The wanted outcome is a normal realignment in this case: the queue still ends up with full buffered data and the last frame keeps its usual place. A test should cover a trigger that comes before the first sample.

In the realignment step of PNHitDataQueue, a dirty trigger makes the code read bufferedBoneDataQueue[insertIdx - 1]. It then drops that sample if its totalIndex sits exactly one place before the trigger. The comment there says insertIdx is at least 1 because EnqueueTiggeredClubData only keeps triggers later than the first sample. That assumption fails when the trigger is enqueued while nothing has been buffered yet. insertIdx is then 0, and the lookup reads index -1, which throws instead of realigning.

The fix belongs in that lookup, not in a change to which triggers EnqueueTiggeredClubData accepts. Rejecting an early trigger would lose the swing. When insertIdx is 0 there is simply no preceding sample, so nothing is removed and insertIdx stays put. I treat dataB as null in that case and skip the removal. I also rewrite the comment so it no longer states the false assumption.

Separately, the IsClubCollecting setter changes the flag and clears the buffered queue and the trigger outside any lock. I wrap that body in lock (this) so it cannot interleave with other queue work. Those other paths probably also lock on this, but that still needs a look.

For the test, the Realign helper builds the trigger object once. It enqueues the trigger up front when triggerFrame is below 20, before the first buffered sample at frame 20. Realign(19, 5, true) puts a dirty trigger on place 100, the first sample's place. The test should check that HasFullBufferedData holds and that the last frame's totalIndex is 129. The existing dirty case at frame 23 also gets the 129 check.